When the cup count drops below a tier boundary, the progress bar drains past empty and refills, but it ends at the wrong fill. Going from 65 to 55 cups should leave it three quarters full at "55/60", not one quarter.

In the tier-down branch of DanUpManager, `before` is computed as distance past the lower bound over the band width. That matches the test: 65 cups in 60..80 gives 0.25. `after`, however, is computed as (GetNextScore − cup) over (GetNextScore − GetScore). That measures how far cup is from the top of its new band, not how far it is through it, so the fill is mirrored. For 55 in 40..60 it yields 0.25 instead of 0.75.

The fix is to measure from the bottom, cup minus GetScore, over the same denominator. This is the same shape `before` uses, so both ends of the animation mean the same thing. The draining sequence and the 1.6 total time stay as they are. Only the end value changes, and the leg durations derived from before and after probably adjust with it. Sanity checks: cup equal to GetScore should end empty, and cup just under GetNextScore should end nearly full. The existing drop test should also assert the final value of 0.75 and the label "55/60".